The command-handling code is padded with redundant noise that makes it harder to read. Byte literals such as 0x03 or 0x01 carry explicit byte casts they don't need, and the channel loop copies its index into a throwaway local before using it. We want these spots simplified so the code reads plainly, while every byte sent to the device and every computed channel offset stays exactly the same.

Right now the output-power cases ("high", "normal", "low", "min") build arrays like new byte[] { (byte)'o', (byte)0x03 }, and the button-mode command builds { (byte)'m', (byte)'b', (byte)0x01 }. In a byte array initializer, an integer constant that fits in a byte converts implicitly, so the casts on 0x00 through 0x03 do nothing. The casts on the character literals 'o', 'm' and 'b' are different. A char constant does not convert implicitly to byte, so those casts have to stay. I'm only dropping the casts on the hex literals. The channel printing loop assigns i to a local named channel and then computes start += 5 * (channel - 1). Using i directly removes a variable that exists only to be read once.

The outcome has to be byte-for-byte the same. The power and mode arrays must keep the same values and lengths. The comment says button mode sends a third byte while pin mode sends two, and that the send check uses Length >= 2. Neither the three-element array nor that check changes. For the channel math, start should still come out as 12 for channel 1 and move by 5 per channel, with from and to at start ± 11. A test could capture the bytes sent for each power level and mode, and check start, from and to for a few values of i. A similar cleanup, collapsing the temporaries in the Unix-time helper into a direct (long) cast of TotalSeconds, goes alongside this.